The analytics summary reports only the lowest and highest values as bare numbers. Callers cannot tell which entry produced an extreme, for example its date or other details. The minimum and maximum should identify the whole entry, so the extremes can be shown in context.

Today Minimum and Maximum return a nullable decimal taken from NonNullEntries, with null when there are none. That throws away the entry itself, so anything that wants to show when or where the extreme happened has to search Entries again and compare values. I'm turning both into AnalyticsEntry properties instead. I'll order NonNullEntries by Value, ascending for the minimum and descending for the maximum, and take FirstOrDefault. That way there's no separate Any() check, and an empty set still gives null. OrderBy is stable, so on ties the first entry in Entries wins, and I'll document that in the summary comments. Sorting costs more than a single pass, but these collections are probably small.

Every caller that read Minimum or Maximum as a decimal now needs to use .Value on the entry and handle a null entry. Those call sites still need a look. AverageValue stays as it is. Tests should cover an empty or null Entries giving null, entries with null values being ignored, and ties picking the earliest entry for both extremes.